In the setup wizard, a stored storage entry can end up with no test result in its summary row, even though its connection test ran. This happens when the engine reports back a different address than the one saved. The summary should always show the outcome of each stored entry's test.

Right now, for each stored storage entry, I call StTestOneAsync with the saved url. I then store the (state, msg) result in _stResults, keyed by the tested address the engine returns. I only fall back to url when that address is empty. The summary row looks its result up by the stored url. So whenever the engine normalizes or rewrites the address, for example by adding a scheme or port or changing case, the result goes under a key the row never asks for, and the row shows nothing. The catch branch already keys by url, so the two paths also disagree.

The simplest fix is to always key by the stored url and discard the returned tested value. Another alternative is to make the lookup side try both keys, which spreads the mismatch into the summary code. A test should pin down that when the engine returns a different address, the result still lands under the stored url, and that the exception path uses that same key.